The ident area is optional for this view model. When it is created without one, the constructor still tries to clear the ident area's module fields and fails with a null reference. Initialize and the preliminary-version toggle do the same when they push the header texts or the preliminary label to the ident area. The view model should work without an ident area: no crash, and everything else (toolbar captions, toolbar building) still gets set up. Hosts that don't show an ident panel need this.

Right now the constructor stores `identArea` in `_viewIdent` only when it is non-null. The three lines that reset `ModuleType`, `ModuleDescription` and `ModulePictureURI` to empty strings sit after that if block, though. So a null ident area leaves `_viewIdent` null, and the next line dereferences it. `Initialize` writes `HeaderModuleType` and `HeaderModuleDescription` to `_viewIdent` without any check. The method that sets `LabelPreliminaryVersion` has no check either. The constructor's null test shows that a missing ident area is meant to be allowed. The code after it just doesn't follow through.

I'll move the reset into the existing if block and guard the other two writes with a null check on `_viewIdent`. I considered substituting a dummy ident object when none is given. That would hide the absence and would probably need a stub type. Guarding at each use keeps the current meaning: no ident area, nothing to update. In `Initialize`, only the two header assignments go inside the guard. The caption texts and `BuildToolbar()` must still run, because the toolbar depends on them. If there are other uses of `_viewIdent` elsewhere in the file, I still need to check them for the same problem.

Tests should construct the view model with a null ident area. Then they should call `Initialize` and the preliminary-version method with both true and false. Nothing should throw, and `MainToolbarCaption` should still be filled. With a real ident area, the module fields should start empty, the headers should be copied over, and the label should be the additional text plus a space and the localized preliminary text when enabled, or just the additional text when disabled.